In the Excel costing report with amendments, two things are wrong. The fifth amendment columns show the fourth amendment's factory and buyer prices. The extra row for group 4 fabric is triggered by group 3's check, not group 4's. As a result, exported sheets show wrong amendment prices and miss or misplace group lines. Each amendment column and each group row should reflect its own data.

In the per-row export loop, the block that fills Amend_5_1 and Amend_5_2 reads Amend4FPriceCnf and Amend4BPriceCnf. The fifth amendment's columns therefore just repeat amendment 4. The cause is almost certainly a copy-paste slip from the block before it. The fix is to read Amend5FPriceCnf and Amend5BPriceCnf, following the naming pattern the neighbouring blocks use. Likewise, the condition that adds a merged extra row for a non-confirmed group compares CNFGroup to 3 and tests Group3_FNTotal. Yet it sits in the sequence where group 4 is expected. It probably duplicates the group 3 block above, so group 3 rows get emitted twice and group 4 never appears. It should compare CNFGroup to 4 and test Group4_FNTotal.

Those column names must actually exist in the dataset's query. That still needs a check, since otherwise Item throws. The Costing Status screen is being reworked to read fixed amendment columns instead of ones keyed by CNFGroup at the same time. A test should export a costing that has at least five amendments and a fabric in group 4, then assert that the Amend-5 cells hold that amendment's prices and that a group 4 line appears once.